The members of the load-coordinate enum are referred to under different names in different places, such as LocalCoordinateSystem versus Local_Relative or Global, and the load UpdateWith arguments are just as mixed. I want one consistent naming scheme throughout, so the code reads and compiles uniformly. The visible coordinate suffixes must stay exactly as they are.

DisplayedCoordinate in LoadCoordinateRules switches on LoadCoordinates and appends a suffix to the coordinate name: "_Local", "_LocalRelative", "_Global" or "_GlobalRelative". Any other value throws ArgumentOutOfRangeException. The arms name the members LocalCoordinateSystem, RelativeLocalCoordinateSystem and so on. PointMomentViewModel, though, switches on Local_Relative, Local, Global and Global_Relative, so the enum has no single vocabulary. I am settling on LocalAbsolute, LocalRelative, GlobalAbsolute and GlobalRelative, which state both axes, frame and absolute/relative, explicitly. I only rename the switch arms. The suffix strings stay untouched, because they probably have to match view-model property names such as X_Local and X_LocalRelative.

Every other switch or pattern on the enum has to move to the new names too. That includes PointLoadValidator's local check, which also drops a using it no longer needs, and the moment view model. While I am in there, I am aligning the UpdateWith parameter names: X becomes xGlobal, amplitudeQ0 and amplitudeQ1 become q0 and q1, and x0_Global and x1_Global become x0Global and x1Global. In UniformLoadViewModel, the X0_Local and X1_Local setters now pass their property name to RaiseValidation. A test should pin down that each member still yields its original suffix, and that an undefined value still throws.